The reader-backed record source still calls the database, connection and message helpers by names that the sibling table and row sources no longer use. It asks the database to execute a reader, asks the connection whether to preserve case, and fetches the "database not open" text through a messages/culture pair. The wanted outcome is that this class talks to those helpers the same way the other sources do, so the code builds against a single consistent API. Behaviour should not change: the same query is run, the same error is raised, and case is kept in the same cases.

Right now ReaderSource uses one vocabulary for shared services. It opens data through Context.Database.ExecuteReader(CommandText, flag): first with true inside a try/catch to check that the command is usable, then with false in the begin step to get the real reader. When Context.Database.IsOpen is false it throws a ProcessingException whose text comes from SqlHelpers.Messages.GetText with SqlHelpers.Culture. Every place that builds a CasedTextNode, sets KeepCase on the title or display text, or appends a named term to the link and alt-link lists asks Context.Connection.PreserveCase().

The sibling sources are moving to one set of names: GetReader for the database read, IsOpen for the open check, IsCaseSensitive on the connection, and SqlHelpers.Localization.Translate with SqlHelpers.aou for message lookup. ReaderTableSource is making the same moves from ExecuteReader and PreserveCase, TableSource the same move from PreserveCase, and ReaderRowSource, ReaderColumnField and TableRowSource are dropping short or unclear names such as bcg, cxt and ctm for the same targets. If ReaderSource keeps the old calls it no longer matches its neighbours, and probably will not build once the old members are gone. What the aou member stands for is unclear to me, but it is the same argument ReaderRowSource passes to Translate, so I pass it too and do not try to interpret it.

I could keep the old names as thin forwarding members on the database and connection types. That would leave two names for one operation, and the sibling files have already chosen a single name, so I would rather rename the call sites here. The change is mechanical. ExecuteReader becomes GetReader with the same CommandText and the same boolean in both places, and each PreserveCase() becomes IsCaseSensitive() with no other change to the arguments. The encoded message key passed to StringDecoder.Decode stays exactly as it is, and I do not touch or read what it holds.

The one risk is meaning. PreserveCase returning true means "keep the case", and the value goes straight into KeepCase and into the CasedTextNode constructor. A name like IsCaseSensitive could be read as the opposite. I still need to check that IsCaseSensitive returns the same flag PreserveCase did rather than its negation. The other files assign it to KeepCase in exactly the same way, which suggests the meaning is unchanged, but I want to confirm it on the connection type itself. Likewise, GetReader must treat the second argument the same way: true for the probe, false for the real read.

Beyond this class, I will search the project for any remaining callers of ExecuteReader, PreserveCase, Messages.GetText and Culture. Other files in this set are changing too, and any caller left on an old name will fail to build. The control flow here stays the same: the probe still swallows exceptions in its catch, the null and index checks before reading each column are untouched, and the group-column early return in the link code is unchanged.

For tests, I would pin down a few things. The probe should return a failure result, not throw, when GetReader throws. OnBegin should raise a ProcessingException when IsOpen is false, and only open a reader when it is true. The column ordinals should come out right for present and empty column names. KeepCase on the title, display, name, subtitle and link terms should follow the connection's case flag for both true and false, so any accidental inversion shows up at once.